Once friends are picked, the social flow shows its "new friends added" or "no new friends" message at once and never fetches the Viking IDs for those friends. The Viking ID step is skipped, so the friend data stays incomplete. The flow should fetch the Viking IDs first, then show the result message, and then finish as it does today.

Today, when the picker closes, both branches (no new friends, and some new friends) build a VikingFriendIDRequestMessageHandler and set currentstatus to DisplayingMessage. That means the WaitingForFriendsToGetVikingUID block is never reached from this path, so getvikingsIDmanager never runs for these friends. That block also writes the manager's return value straight into Finished. So if it were ever reached, the whole getter would end without showing the message. Both problems come from the states being in the wrong order.

I'll make both picker branches go to WaitingForFriendsToGetVikingUID while the message handler is still built in place. Then, when UpdateGetVikingIDManager returns true, I move to DisplayingMessage instead of setting Finished. The message block after it already handles finishing, so that doesn't have to change. I chose to reorder the states rather than fetch IDs inside the message state, because this keeps each state doing one job. Even the "no new friends" case goes through the ID wait. That's probably fine, but I should check how the manager behaves when nothing is new. A test should confirm that the message appears only after the manager reports done, and that Finished is not set before the message has been dismissed.